Declared procedures and functions in the MSIL backend fall short. A declared one cannot call a client method such as SaveData or Set, because it never gets the client that Execute receives. Calling a function as a statement leaves its result on the evaluation stack. A function returning something other than a number, such as a Boolean, is always unboxed as a double. Declared routines should behave like Execute: they should reach the client, drop unused results and return values of their real type.

Today GenerateMSIL in CLCall loads argument 0 only when the target is a client method, and then calls it with callvirt. A declared function or procedure is a static MethodBuilder whose parameters are only the user's arguments. Its body therefore has no client to load when it calls SaveData or Set. I am giving every declared method the CoachClient as parameter 0, shifted ahead of the real arguments, and the definition side will store arguments from index i + 1. The call site must match: when the resolved method is a MethodBuilder, it pushes Ldarg_0 before the arguments, just as for client calls, but emits call rather than callvirt.

A function returns object, and the call unboxes it. That unbox is hardcoded to double. The return statement boxes as double too, so a Boolean function produces a mismatched value. Both sides should use MSILClass.GetClrType of the evaluated type. At the call I need the type context, so MSILCode has to expose it, and TypeEvaluate of the call gives the result type.

A call used as a statement can leave a value behind: an operator, a function returning object, or any non-void method. I am recording whether the emitted call leaves a value, which is true when no method was found or its return type is not void. The call statement then emits Pop. I prefer this to re-deriving the answer in the statement, which would duplicate the method lookup. Tests should cover a procedure calling SaveData, a Boolean function used in a condition, and a function called as a statement inside a loop without unbalancing the stack.